In the bill run and direct debit run lookup screens, pressing Select in a search popup with no row chosen throws, because the handler reads the first selected row without checking that one exists. Selecting nothing should just leave the field empty and keep the screen working.

Each popup handler receives a GridState and checks only that the cast worked. It then indexes SelectedRows[0] straight away. If the user opens the ebBillRunKey, ebDirectDebitRunKey or ebBillRun popup and clicks SearchSelectButton without picking a row, SelectedRows is probably empty, so the index throws instead of being treated as "nothing picked". The fix is to add a SelectedRows.Count > 0 condition next to each existing null check. The field then goes through the same path as when there is no grid state at all. I prefer this over catching the exception or guarding in the host, because it keeps the meaning local and matches the guard already there. Other handlers that read SelectedRows[0] still need a look.

The tests should pin down the empty-select case on both applets. On the lookup applet, after typing "2" into ebDirectDebitRunKey, an empty select still reports "ebDirectDebitRunKey: 2", so a typed value is not wiped. On both applets, an empty ebBillRunKey or ebBillRun reports a blank value. The existing assertions on the selected row must still pass after these steps.